An image control on a viewer page misbehaves when its picture is cleared or changed. The old picture stays on screen until something else forces a repaint. A frame event from an animated image that arrives after the picture is cleared can crash the whole program. The control should update at once and ignore stale frame events.

When the picture changes, the setter resets mBitmapToDraw to null and mLastPictureIndex to -1, but it never asks for a repaint. The control keeps showing the old image until some unrelated invalidation comes along. I will call Invalidate right there, the same way the ControlLib control now invalidates after updating its bar color.

The frame handler has a worse problem. It compares argv.Img with BitmapToDraw.Bitmap. If no image is shown any more, BitmapToDraw is probably null, and that comparison throws. These events come on the animation thread, so an exception there ends the program rather than being caught by the UI. The animator can still deliver a frame just after the picture is cleared. Reading the property twice could also see it change in between, so I will read BitmapToDraw once into a local, check it for null, and only then compare its Bitmap. A test should clear an animated image and then fire a frame event. It should assert that nothing throws and that the control repaints after the change.